The test host presses tk2d items and buttons by path even when something lies over them. Examples are a shown window, or the level's UI blocker during a tutorial step. So tests pass clicks that a player could never make. The screen dump also hides things a tester needs to see. It gives no text colour, such as a red cost the player can't pay. It lists sprites that are fully transparent. It marks "disabled" only on a sprite button that shows a sprite. Clicks should respect what covers an object, and should say so when they do not land. The screen dump should report colour, visibility and the disabled state reliably, so tests can check them from the screen text alone.

Today `Click` finds the object and calls `SimulateClick` on its tk2dUIItem, or clicks its uGUI Button, no matter what lies in front of it. `Item` returns the component as it is. So a test can press the pause button while the tutorial's UI blocker is up, or press something in the level behind an open window. The real game would swallow those clicks. The host should refuse such a click and write a line saying what swallowed it, so a test can assert on that output.

I see two kinds of cover. The first is windows. Any window a wqWindowManager holds, found as a wqWindowCustomClip among its children, lies in front of the rest. If the object's path sits inside one of those windows, it is not covered. If it sits in none while some window exists, that window covers it. I compare paths with a trailing "/" so that "Window1" does not match "Window10". The second kind comes when no window is present. I cast rays forward from the object's position with Physics.RaycastAll. A hit counts as a blocker if it is not a trigger, lies in front of the object (smaller z), and has no tk2dUIItem, because other buttons must not count as cover. Doing this in the host, rather than routing clicks through tk2d's real input, keeps clicks deterministic and keeps path-based clicking. `Item` and `Click` both consult it and log "<path> is covered by <cover path>".

This only works if the scene's depths are right, so other files must change too. The UI blocker needs a real size and has to sit in front of the GUI. The tutorial button and the tutorial steps have to sit in front of the blocker. Otherwise the tutorial's own buttons would read as covered. The tutorial test can then check that clicking ButtonPause reports it is covered by GUI/UIBlocker. The edge cases need care. An inactive blocker has its collider disabled, so the raycast misses it. That is the intent, and it is why the check only counts live colliders.

For the screen dump, `Shown` returns the text of a tk2dTextMesh without its colour. I will append the colour as #RRGGBB when it is not white, which needs a small hex helper. A test can then assert "InfoPanel2/Need/Value2: \"1\" #FF0000" and later the plain line, instead of reaching into components with GameHost.Find.

A sprite whose colour alpha is zero should not be listed. This lets the highlighter test count lit elements from the screen text. Counting "highlightElement: [res_food]" each half second should peak at two lit elements, sometimes show none, and never show other highlights.

The disabled flag currently sits inside the sprite branch. A disabled button with no current sprite, or one that is now transparent, would lose it. So I am moving it to `Screen`, where it attaches to whatever was shown, or stands alone as "disabled".

The scene-load test compares the whole screen to "scene X". ExtrasMusic now gains track buttons, so that check has to become StartsWith. A music test can then click a track and expect the play line.